Several test classes in the CardManager test project each define their own private copy of the same polling helper. It waits for an asynchronous condition to become true and fails the test if it never does. Because the copies are identical, any change to the timeout or polling behaviour has to be repeated in every class, and they can drift apart. The wait logic should live in one shared place that all the test classes use.

Each of these test classes has a static Until(Func<bool>) method. It checks the condition up to 200 times with a 50 ms Task.Delay between checks, then asserts the condition with Assert.True. In this file it guards the waits for app.MainPage becoming AppShell, for the "unable to log in" dialog, and for the confirmation page after feedback is sent. The other test classes carry the same body word for word. I'll move the helper onto the existing TestApp class as a public static Until with the same 200 × 50 ms loop and final assertion. Then every call site becomes TestApp.Until, and the local copies go away. Keeping the loop identical means no test's timing or failure behaviour changes. TestApp already gives these tests shared setup such as CurrentPage and StartAsync, so it is the natural home. A new base class would force the fixtures into an inheritance structure they don't have now.

The same pass also lets me fold other repeated setup into TestApp. That covers starting on the card list and adding a card, both of which are duplicated in the card display tests. Those helpers still need their own check against the code they replace. There is one subtlety in the shared version: it must still evaluate the condition one final time and assert on it, so that a timeout fails the test rather than passing silently. No new test is needed. The existing tests, which must still pass with unchanged assertions, are what pins down that the move is behaviour-neutral.